Every place that hands out a reward (daily bonus, daily gift, treasure box) has to unpack the reward row into seven separate arguments before crediting it. This is easy to get wrong and means duplicated field lists. Granting a reward should simply take the reward record itself.

Today PlayerPossessData.AddGift takes giftType, moneyType, moneyNum, carID, carPointNum, technologyPointType and technologyPointNum and switches on the gift type. DailyBonusManage, DailyGiftManage and TreasureBoxOpenManage all copy the same fields out of their rows in the same order. TreasureBoxGiftStruct also redeclares every one of those fields, naming the car one carType where the table rows use carPointType. So the shape of a gift is written down in several places. I could bundle the seven values into a new parameter object, but WelveVo.DailyGiftStruct already carries exactly these fields.

So AddGift will take a DailyGiftStruct and read gift.giftType, gift.moneyType, gift.carPointType and the rest. TreasureBoxGiftStruct will inherit from it and keep carType as a property over carPointType, so existing treasure-box code still compiles. The three callers then pass their row or gift directly. DailyBonusManage passes a DailyBonusStruct, so that type probably has to be a DailyGiftStruct too; I need to confirm that. A test should grant one gift of each type and check that the right balance changes by the right amount. It should also check that a treasure-box gift's carType lands on the matching car.